A chart series that has more than one Y expression but no X expression breaks when the report renders. The second and later Y values are written one column past what the series actually holds, so the data ends up out of range. Such multi-Y series without an X should render, and the column layout should stay the same whether or not X is given.

The series always gets Columns[0] for Y[0]. It gets Columns[1] only when seriesExpressions.X is non-null. It then gets one more column for each extra Y. In the row loop, Y[j] is written to Columns[j + 1]. With no X and two Y expressions there are only two columns, yet Y[1] is written to Columns[2]. The existing comment even admits the indexing assumes X is present. I could change the write index depending on whether X exists, but that makes the Y column positions differ by case. I'd rather keep one fixed layout: reserve slot 1 for X whenever X exists or Y.Length > 1, and leave it empty if there's no X. A single Y without X still gets just one column.

The same layout and condition are copied in other chart-building code. Those copies get the same condition change and comment update. What consumes the empty X column probably needs a look so it tolerates it. Tests should cover no X with two or three Y expressions rendering without error, with each Y value in the right column. They should also confirm that the X-present and single-Y cases are unchanged.